The lock-type names in the engine's lock overrides do not agree. This override of GetLockOffset and GetLockRange still switches on structure- and table-flavoured members (ltStructure, ltTableStructure, ltIndexStructure, ltTable), while other lock code uses ltNone, ltShared, ltExclusive, ltRead, ltWrite and ltTransaction. Every lock override should speak the same TEDBLockType vocabulary. The offsets and ranges must stay exactly as they are, so that lock regions do not move or start to overlap.

Today GetLockOffset sends ltStructure and ltTableStructure to offset 4096, and ltIndexStructure and ltTable to 16793601. GetLockRange gives the first pair 4096 and the second pair 16777216. The summary comment places the transaction lock at 16789505, spanning 4096 and ending just before the higher region, and any unlisted type gets 0. The other lock code I am bringing into line (GetLockRetries, GetLockWaitTime, TEDBUser and the per-slot overrides) is being moved onto ltShared, ltExclusive, ltRead and ltWrite. So the enum members this override names should become those four.

I only relabel the cases: ltShared and ltExclusive take the 4096/4096 slot, and ltRead and ltWrite take the 16793601/16777216 slot. Each case pair still shares one branch in both methods, and I leave the transaction branch and the zero default alone. I am not redesigning the layout, because changing any number would shift regions the transaction comment relies on. The summary comment needs rewording so it describes shared/exclusive and read/write instead of structure and table regions. Other overrides across the engine probably still carry old names such as ltMetaData, ltUpdate, Pool or ltLock, and they need the same sweep. A test should check, for each of ltShared, ltExclusive, ltRead and ltWrite, the exact offset and range in both methods, and that a type with no case still returns 0.